While a combat is in progress, the periodic realign keeps running and pulls units that charged in back into formation. Units that charged should stay on the field until the combat is done, and normal realigning should resume afterwards.

Right now this command's OnUpdate realigns at most once per 0.5 seconds of game time, using only the _lastCheckTime throttle. It has no idea whether a combat is going on. So soldiers that charged an enemy cluster get pulled back mid-fight. Since CombatLoop will now run on every tick for living soldiers, being yanked away would undo that. What's missing is combat state in this command. GameplaySignals already has OnCombatStarted and OnCombatDone (the latter carries a bool I don't need). I'll inject the signals, register listeners in OnInit, take them off in OnRemove so nothing leaks, and keep a flag that OnUpdate checks before the time check.

I'm skipping the realign entirely rather than filtering out only the charging units. That is simpler, and it matches the rule that chargers stay until combat ends. Edge cases: if OnCombatDone never fires, realigning stays blocked. I should probably check that every combat path raises it. Also, _lastCheckTime isn't advanced while we're in combat, so the first realign after combat runs straight away. A test should confirm that no realign happens between the two signals and that it resumes after OnCombatDone.